Several firmware conversions fail or produce wrong output on hex files near range edges. STM8 and TMS320 builds crash when a data record starts inside the checksummed area but runs past its end. The TMS320F28035 hex output treats data at 5FFE on page 003E as the checksum slot. The TMS320F2808 output omits the 003F page record before the CRC when the file returns to page 003E. PIC33 output drops a trailing partial block. PIC32 output can lose the extended-address record when a segment's first record lies below the Main range. All of these should convert correctly, with tests covering each case.

The STM8 path copies records between 0x9000 and 0xFFFD into Arr at AddressNum minus 0x9000 and loops over the full byte count. A 16-byte record at FFF0 starts in range but ends at FFFF, so the copy runs off the end of Arr. The TMS320 checksum code in the HexAddCrc and AddCRC32 sections has the same shape. It checks only the start address against 003E8000..003F5FFD and then writes every byte into Buffer. I want to stop the copy at the array end instead of dropping or rejecting the record, because the bytes inside the window still count toward the checksum and the record must still reach the output unchanged. That means adding a bound on the loop index next to the existing byte count, in every copy loop: CRC, Bootloader and LCD on STM8, and both Buffer loops on TMS320.

HexAddCrc on the F28035 compares only AddressString to "5FFE". Any record at 5FFE is treated as the checksum slot, including one on page 003E, which is ordinary data. I plan to track the current page from the type-04 records and match only when that page is 003F. I prefer that to comparing against the page captured at some earlier point, because the page can change between records.

IsIn003F is set to true whenever a page record for 003F goes out, and nothing ever clears it. A file that visits 003F and then goes back to 003E therefore leaves the flag true. AddCRC32 then skips its own 003F page record and the CRC lands on 003E. Setting the flag from each page record fixes this, since the flag then says whether the last announced page was 003F. This applies to both TMS320 encoders.

The PIC33 expectations change as well. Today a Main of three 16-byte records yields only one 32-byte encoded record, and the last 16 bytes are lost. The wanted output adds a second record padded with FFFFFF00 words. For PIC32 and PIC32 USB, when a segment's first record falls below the Main range, the 1D00 extended-address record must still come right before the first in-range record. Those encoders need a look too. The likely cause is that the extended-address record is emitted or suppressed based on the first data record that follows it rather than on any kept one.

The tests should pin each edge exactly. For STM8, the FFF0 record appears encoded as 1080FFF0 at index 2 of the Ecy output and raw in the hex output, with no exception. For the F28035, a file with data at 5FFE on page 003E keeps that record verbatim in the hex output, and an 8-byte record at 5FFC on page 003F encodes as 08805FFC. For the F2808, page 003F first with a record running past 3F3FFD, then page 003E, must end with a fresh 02840000003F before the CRC record. For PIC32 the output after the bootloader section is exactly the 1D00 record, the in-range record and End. For the USB variant the record just before 10700000 is the 1D00 record. The existing PIC33 assertions grow to include the padded trailing record.

While here, some small helper defects turn up in a related file. ReadLine returns null on short files, so the check needs a null guard. A file name without an extension makes IndexOf("") return 0, which cuts the whole name. A DirectoryInfo needs a Refresh before Exists can be trusted after Delete. I will fix these in the same pass.